When a player's stored best score has been altered outside the game, it correctly reads as negative. However, the next real score never replaces it, because the altered number stays stored forever. The next score the player actually makes should become their best again. That way an altered entry is not permanent and the player's record recovers.

Right now the `currentPlayerBestScore` setter keeps the larger of the raw `PlayerPrefs` value under the `BESTSCORE_<player>_<difficulty>` key and the new value. It then rebuilds the hash from whatever ends up stored. The raw value ignores the hash check that the getter does. So an altered 900 beats a real 300 and stays stored, and the rebuilt hash is computed from that 900. The getter already has the answer: it returns the stored value negated when the check fails. Comparing the new value against the getter instead of the raw prefs value means an altered best loses to any real score. An untouched best should compare exactly as before, since the getter probably returns the plain stored value in that case. I prefer this to adding a separate validity branch in the setter because the check then lives in one place. The rest of the setter, including rebuilding the hash from the stored value, can stay as it is.

The existing players test should pin this down. After altering Ann's "none" best to 900 and seeing it read -900, setting 300 must read back 300. After switching to Bob, Ann's stored "none" key must hold 300 rather than 900. The existing easy-difficulty checks should keep passing.